The TOI file summary in the location view never shows how many tags each file has read. Tag processing and the summary view each get their own summary service, so the counts never reach the page. The location module also needs to build against Unity 5, which drops the old Microsoft.Practices packages. The wanted outcome is per-file tag counts that refresh live and a module that compiles.

LoadData detaches the PropertyChanged handlers from DataCollection and StrayFileDataCollection before clearing them. It does this with the ForEach extension from Microsoft.Practices.ObjectBuilder2, which goes away with the move to Unity 5. Taking a ToList() snapshot and calling List<T>.ForEach keeps the same behaviour without that package, though ToList() itself still iterates the collection before it is cleared. A plain foreach would also work, but the snapshot keeps the change small. In the module, ITOIFileSummaryProcess and ITOIFileSummaryView currently each have their own ContainerControlledLifetimeManager, so they probably resolve to two instances. The fix is to make TOIFileSummaryService itself the singleton and map both interfaces to it.

With one shared service, the event handler has to match the event type that the service actually publishes. The old TOIFileSummaryEventType.TOITagCountChange check therefore changes to TOISummaryInfoEventType.FileSummaryInfo, which I still need to confirm against the publishing side. A test should resolve both interfaces and assert they are the same instance. It should also check that a FileSummaryInfo event for a matching TOIFilename sets NoOfTagsRead, and that a non-matching filename leaves the count alone.